When a bubble pops without an operator having been chosen, it still clears the shared operator selection, which can wipe out a choice made in another drag. Separately, a bubble treats leaving any collision as leaving the bound. Both bugs break gameplay state. Pops should only clear their own choice, and only leaving a bound should count.

In the pop path, NumTh2 unsets the selector on lastcol only when used_opt > 0, but it always resets OptThController.instoptcontroller.indexopt to -1. So a bubble that never picked an operator still clears the shared index, even though another drag may have just set it. The fix is to move that reset inside the used_opt > 0 branch, so a bubble clears only a choice it owns. I keep the explanatory comment next to the condition. I am not adding a check that the index matches this bubble's choice, because used_opt already tells me whether this bubble took part.

OnCollisionExit2D sets isCollideBound to false on any exit. That means brushing another bubble or an operator drops the bound flag while the bubble is still touching a bound. I gate the reset on col.gameObject.tag == "Bound". NumTh1 has the same handler and needs the same fix. Tests should cover two cases. A pop with used_opt at 0 must leave indexopt unchanged. Exiting a non-Bound collider must leave isCollideBound true.